The test helper that runs a command treats plain AsyncCommand as a special case. It calls ExecuteAsync() without the parameter, and this duplicates the reflection path that other async commands already use. Tests should run every async command the same way and pass the given parameter, with no special branch.

Today Run switches on the command type. An AsyncCommand gets ExecuteAsync() called directly with no argument. Anything else goes through a reflection lookup of a method named ExecuteAsync, which is invoked with the parameter. If no such method is found, Run falls back to the synchronous ICommand.Execute. AsyncCommand probably derives from AsyncCommand<object>, so GetMethod("ExecuteAsync") should find the same method with a single object parameter. If that holds, the special case does nothing the generic path doesn't. It also quietly drops the parameter. I'll collapse the switch into a single reflection lookup and note in a comment why AsyncCommand is covered.

One edge case needs checking first. GetMethod with only a name throws AmbiguousMatchException when the type has overloads named ExecuteAsync. So I need to confirm that AsyncCommand doesn't also declare a parameterless ExecuteAsync of its own. When parameter is null, the invoke passes a one-element array holding null. That matches a single-parameter signature. Tests should cover three cases: an AsyncCommand's task is awaited to completion, an AsyncCommand<T> receives its parameter, and a plain command still runs through Execute.